On the data transmission form in P88_FK, the save/transmit action can be started a second time while a run is still in progress, for example by clicking the save button again or pressing its keyboard shortcut. The run is long. A second start can duplicate or corrupt the transmitted data. Only one run should be able to proceed at a time, and the button should become usable again once the run ends, including when it fails.

The save routine already returns early when the user lacks rights or when `_Blokada` is set. Past those checks, it validates `cbTypD`, executes some SQL, and then does the heavy work: selecting data for transmission when `rbNowa` is checked, and finally showing the report form. Nothing marks the routine as busy. The comment near the top notes it can be reached through a keyboard accelerator, so disabling the button alone probably would not block re-entry. A message pumped while the status label updates could also let a second click through.

I'll add a `_Zapis` field and check it beside `_Blokada` at the start. Right after the initial SQL executes, I set it and disable `btnSave`. The whole body from there to `F.Show()` goes in a try/finally that clears the flag and re-enables the button, so an exception cannot leave the form stuck. I don't reuse `_Blokada` because its meaning is managed elsewhere and clearing it could change other behaviour. A test should trigger save twice during one run and confirm only one transmission occurs, and also check that the button is enabled again after an exception.